In the server-side unapply/recycle-bin code, the lines that build the `items` and `collections` sequences cast the whole conditional expression to `Sequence` even though that is already the declared type. The noise makes the store calls hard to read. These redundant casts should go, as part of a wider cleanup of needless casts, with behaviour unchanged.

Right now `items` and `collections` are each set from a conditional. When `unapplyItemList` or `unapplyFolderList` has `size() <= 0`, the result is a new `SList`. Otherwise it is the result of `store.getItems(...)` or `store.getCollections(...)`. The whole expression is wrapped in `(Sequence)`. The variable is declared `Sequence`, so the cast adds nothing as long as both branches already convert to `Sequence`. I'm dropping the cast and leaving the filters and `StoreWhere` arguments exactly as they are. That way the empty-list short-circuit and the following `doMoveFromRecycleBin(items, collections)` call behave the same.

The one risk is typing. In C#, a conditional needs a type that both branches convert to. I still need to confirm that `SList` implements `Sequence` and that `getItems` and `getCollections` return `Sequence` or a subtype of it. Once the cast is gone, the compiler will catch any mismatch. The same cleanup is being done in the related cache and manifest files. No new test is needed, though the existing unapply/reapply tests should still pass, including the empty-list path.